The character's experience bounds are stored in fields named fightsSpent and maxFightsValue, but they actually hold the previous-level and next-level experience thresholds. These misleading names confuse anyone reading the experience tooltip and bar code. Rename them to reflect what they hold, with no change in behaviour.

The experience tooltip in SkillsUpdateHandler computes current experience minus fightsSpent, over maxFightsValue minus fightsSpent. Per its own comment, with 30 experience, a max of 50 and 10 spent it reads "20/40". In CharacterInfo these two fields are written by OnPrevLevelExperience and OnNextLevelExperience. So they are really the previous and next level thresholds, not counts of fights. The names mislead, and anyone reading the tooltip arithmetic has to trace the setters to understand it.

I'm renaming them to prevLevelExperience and nextLevelExperience, matching the handlers that set them, and keeping the arithmetic exactly as it is. Every reader has to follow the rename: GetFightsAvailable, GetFightsRemaining, the experienceChanged invocation, the HudHandler and HeroHandler bar updates, and the doc comments that mention the old name. The fields are internal, so I probably only need a project-wide search rather than worrying about outside callers. I'm leaving the method names such as GetFightsRemaining alone to keep this change small. A test should pin the tooltip text, for example "20/40" for the comment's values, so that it is identical before and after.